Every call to LogService.LogLocalized has to pass an explicit empty argument array, even for plain messages with no placeholders. The noise appears at every call site and forces extra using directives. Callers should be able to log a plain message without supplying arguments.

Right now LogLocalized takes a plain object[] args. It formats with string.Format only when args is non-null and non-empty, and otherwise it uses the message as is. So every caller with nothing to format has to pass Array.Empty<object>(). That includes LogExceptionLocalized in this class, the locker initialization, the service Initialize/Deinitialize, and the start, exit and command-line logging in the service entry points. Marking the parameter params lets those calls drop the trailing argument. The compiler then supplies an empty array, so the existing formatting branch behaves exactly as before. An optional parameter defaulting to null would also work, but params still accepts callers that pass real format arguments inline.

Once the calls are gone, some files use nothing from System, so their using System can go. One edge case needs a test. Passing a single null still binds as a null array, not as a one-element array, and the null check already covers it. Messages built by interpolation that contain braces still skip string.Format when no args are given. That should stay pinned.